The renderer's method for binding the deferred geometry buffers is spelled `SetDeferreredRenderTargets`, with an extra "re". The misspelling appears on the renderer interface, in the renderer class, in its comments and at every call site. Anyone looking for "Deferred" either misses it or copies the typo. Please correct the name everywhere it appears to `SetDeferredRenderTargets`. Rendering behaviour must stay exactly the same.

The renderer exposes `SetDeferreredRenderTargets`, which binds `deferredDepthView` together with the geometry buffers on the output merger and resets the blend state. The clear logic depends on it: `ClearGeometryBuffer` draws a quad into whatever targets are bound, and its comments refer to the method by the misspelled name. The path in the same class that clears the back buffer and main depth buffer calls it and then `ClearGeometryBuffer`. The method is also declared on the renderer interface, and the map-rendering code calls it from `RenderGeometry`. The fix is a rename and nothing more. The body, its ordering with `ClearGeometryBuffer`, and the shader save and restore through `SetShaders` stay untouched.

I'm renaming outright rather than adding a correctly spelled method and keeping the old one as a forwarding alias. That would leave the typo in the interface and make two names to maintain. Since the interface declaration changes, every implementer and caller has to move at the same moment. That covers the class, the interface, `RenderGeometry`, and the two comments in `ClearGeometryBuffer`. I still need to search the whole project for any other implementer, reflection lookup or string reference that uses the old spelling. If something is missed, the compiler should catch it through the interface, except for reflection or strings. No test of behaviour is needed beyond the build succeeding and a frame rendering the same as before.